The scripts that spawn prefabs cast every `Instantiate` result to `GameObject` by hand. The rocket script does this for `Rocet_Air1`, `Roketpic1` and `Roket_Light`, and many other scripts do the same. These casts are noise and make spawning code harder to read. Please drop the redundant casts consistently across the scripts. Spawned objects must keep the same names, positions, depths and parents.

Right now the rocket script clones three prefabs. It casts each result with `(GameObject)`, moves the clone to z 1, names it and parents it under the rocket. `Roket_Light` is a special case: the instance overwrites the prefab field. The other scripts use the same cast pattern, some fully qualified as `UnityEngine.Object.Instantiate`. My understanding is that the generic `Instantiate` overload returns the same type as its argument, which makes the cast redundant. I still need to confirm that the Unity version this project targets has the generic overload taking position and rotation. Dropping the cast relies on the prefab fields being declared as `GameObject`. If any were typed `Object` or a component, the inferred return type would change or the assignment would stop compiling, so I need to check each field declaration.

The `Roket_Light` self-assignment keeps working only because the field type and the returned type are the same. I'm not touching the name, depth or parenting logic. I'm keeping the change mechanical across all the spawning scripts: the rocket fire, explosions, ship, radar and menu buttons. That keeps the style uniform instead of leaving a mix of cast and uncast calls. A check should confirm the project compiles. It should also confirm that spawned objects in the scene still get the expected names, such as "Roket_Light" and "RoketBec1"+NumRocet, plus z 1 and the same parents, because the menu code looks some of them up by exact name.